The export-method list is being renamed to a consistent naming scheme across the project. The Subiekt GT to Allegro InPost converter still branches on the old names for the Allegro letter, parcel-locker and courier shipments, so it must follow the rename. Also, the Allegro letter shipment currently goes out tagged with the parcel-locker service, so InPost gets the wrong service for letters. That needs correcting.

The converter picks one of three branches by export method. The first builds a ListInPostMiniPaczkaAllegro, the second a ListInPostPaczkomatyAllegro, the third a ListInPostShipXKurierAllegro. The enum members are being renamed project-wide, as the Poczta, WZA and GEIS converters also show. So these comparisons have to move to InPostShipXAllegroPolecony, InPostShipXAllegroPaczkomaty and InPostShipXAllegroKurier. I keep the branch structure and the record classes as they are, because only the identifiers change. While mapping the first branch I see that it sets Usluga to UslugaInPostShipX.PaczkomatyAllegro, the same service as the locker branch. That is wrong for a registered-letter shipment, so it should be PoleconyAllegro. I am assuming that member already exists in UslugaInPostShipX, and I still need to check that.

The method is also written into rekord.MetodaEksportu. If that value, or any settings file, is saved by enum name, the rename could orphan existing data. The WZA code says its settings file names come from member names, so I need to check whether anything in the InPost path does the same. A test should give each of the three methods and check the record type, that MetodaEksportu matches the method passed in, and the service. The letter should get PoleconyAllegro and the locker branch should stay on PaczkomatyAllegro.